The document-events provider for the AutoCAD interop layer has only its cleanup routine, which unadvises sinks and releases the connection point. It cannot be built from a document COM object, it never finds the document-events connection point, and it cannot be disposed. The cleanup uses a connection point and sink list that nothing here declares or fills. I want the provider to be built from the document object, to reach that connection point when it needs it, and to be disposable, like the object-events provider. Interop code needs a clean way to release these COM connections.

Today this file holds three things: the empty `IAxDbDocumentEvents_Event` interface, the `IAxDbDocumentEvents_SinkHelper` class that carries an Advise cookie, and a partial `IAxDbDocumentEvents_EventProvider` with a private `Finalize`. That method locks on the instance. If there is a connection point, it unadvises every sink in `m_aEventSinkHelpers` by cookie, releases the connection point with `Marshal.ReleaseComObject`, clears both fields, and swallows any exception. Nothing here declares those two fields, sets them, builds the provider or calls the method. Whether other parts of the partial class cover this still needs a look, but I expect they do not.

I am moving the helper declarations and `Finalize` unchanged into their own file. This file then holds the provider's lifecycle. I am doing the same for `IAcadObjectEvents_EventProvider`, so both providers share one layout: a cleanup part apart from the part that owns the fields, the lookup and the subscriptions. The tlbimp-style code that `Finalize` already suggests is a provider that keeps an `IConnectionPointContainer`, the found `IConnectionPoint` and an `ArrayList` of sink helpers. I am following that shape and not a different eventing helper, so the existing cleanup works as written.

The constructor takes an object and casts it to `IConnectionPointContainer`; a wrong object fails there with `InvalidCastException`. It does not look up the connection point. That happens in a private `Init`, which calls `FindConnectionPoint` with the document-events IID built from a byte array and starts an empty sink list. `Dispose` calls `Finalize` and then `GC.SuppressFinalize`. The class implements `IAxDbDocumentEvents_Event` and `IDisposable`.

Edge cases: because the lookup is deferred, a provider that is disposed before anything calls `Init` has a null connection point, so `Finalize` does nothing. Disposing twice is also a no-op. After cleanup both fields are null again, so a later `Init` starts fresh. In the object-events provider, `add_Modified` calls `Init` when the connection point is null, advises a new sink, stores its cookie and delegate, and adds it to the list. The document-events interface declares no events yet, so nothing here calls `Init`. I expect a compiler note about the unused private method, which is fine until events are added. A `FindConnectionPoint` failure inside `Init` is not swallowed, unlike failures during cleanup.

Tests should check these points. Building the provider from an object that is not a container throws `InvalidCastException`. Disposing a fresh provider, or disposing it twice, does not throw. For the object-events provider, with a fake container and connection point, each added handler produces one Advise. Removing a handler unadvises only the matching cookie. Disposing unadvises every remaining sink and releases the connection point.